Changing alarm triggers, or a data set's units, does not update alarm status today. Data sets keep the status worked out under the old triggers until new data arrives. After such a change, every data set should be re-evaluated against the current triggers from its last data point. This should follow the same AlarmTriggers licence option as the evaluation of new data.

UpdateCurrentStatusOnAlarmTriggerChange is meant to run after a trigger is added, changed or removed, or after a data set's units change, but its body is empty. Any status in DataSetStatuses therefore reflects triggers that may no longer exist. My plan is to reuse UpdateAlarmStatusFor, which already evaluates a CurrentData, rather than write a second evaluation path. I return early when StartupLicense is null or does not license AlarmTriggers, so this matches how new data is evaluated.

I take a snapshot of the CurrentData objects while holding dataSetsLock. I look each one up in DataSetServices.CurrentData by the DataSetID of its CurrentStatusDataSet. The evaluation itself then runs outside the lock, because UpdateAlarmStatusFor probably takes that lock itself. I rely on UpdateAlarmStatusFor to skip sets that have no data point or are not continuous; that is worth confirming. I also still need to check whether the CurrentData lookup can fail for a status whose data set is gone.

Under the free trial, tests cannot reach this path. The most they can pin down is that statuses stay unchanged without the option, plus the direct UpdateAlarmStatusFor results.